The kernel connection does not cope well when things go wrong. If the kernel closes its socket, the receive loop does not notice and keeps spinning on empty reads. If the kernel is started a second time, the old sockets are left open. A device error inside the command handler, such as a failed licence update or a failed kernel restart, is only logged, so callers keep waiting on a kernel that is down. Process handles also pile up while we wait for old kernels to exit. These failures should end cleanly and be reported.

Today the start path creates _kernelMainSocket and _kernelImageSocket afresh on every start. Any sockets from an earlier start are simply overwritten. Their handles stay open until the finalizer runs, and during that time they can still hold the connection to the kernel. Disposing both right before the new ones are created is the smallest fix. The null-conditional covers the first start, when neither socket exists yet.

The receive loop has a worse problem. It calls socket.EndReceive(nodata) and ignores the return value, then reads StateNoData.SBuffer[0] as the start character. A return of zero means the peer has closed the connection. The code treats that as a packet anyway, switches on a stale byte, and goes round again. Breaking out of the loop when EndReceive returns zero is the usual TCP convention, and it ends the loop instead of spinning. The inner loop that fills the announced dataLength has the same flaw. It adds the EndReceive count to recv, so a zero count never advances it, and since a receive on a closed socket completes at once, the 3 s wait timeout never stops it. I want a zero count to break out of that inner loop as well, as a timed-out wait already does. The comment there should say so. What happens to a partly filled buffer after that break is the same as after a timeout, and I am leaving that path unchanged.

ProcessCommunicationsCommand runs on its own worker thread for each frame. Its catch block logs the exception and swallows it, so a DeviceConnectException thrown during a licence update or a kernel restart never reaches anyone. The comment near the licence download says as much. Rethrowing would not help, because nothing observes the task. The class already has a CommunicationError event that the camera-error branch uses, so raising that event is the route callers already listen to. I am limiting it to DeviceException. Other failures in this handler are probably per-frame problems, and reporting them as communication errors would be noise. The summary comment and the comment at the licence throw need to describe the new behaviour.

For the process cleanup, Process.GetProcessesByName returns fresh Process objects on every call. The loop that waits up to 20000 ms re-queries every 100 ms and drops the previous list without disposing it. I dispose each list before fetching the next. In the kill loop, each process is disposed after the optional Kill. The surrounding catch still swallows errors, so a Kill that throws skips the Dispose for that process. I accept that for now.

In the start timeout branch, after 300000 ms the code calls KernelProcess.Kill(). If KernelProcess is null at that point, this throws a NullReferenceException before the intended DeviceConnectException with E32KernelStartTimeout. The null-conditional makes sure the timeout error is the one that surfaces. The related edits elsewhere, where the scan service now catches any exception on start and the camera stop takes the grab lock, fit the same theme. They are not needed for this file.

Tests should cover the following. A fake kernel that closes its socket makes the receive loop exit rather than loop. A close in the middle of a data read ends that read without waiting out the timeout. Starting twice disposes the first pair of sockets. A DeviceException thrown inside the command handler raises CommunicationError exactly once, while a plain exception does not. The start timeout with no kernel process throws the timeout exception.